The comments in the document-database metadata providers refer to fields and version parts by short names ("o.y", "F and K", "s", "o") that no longer match the code, which uses options.RowScanDepth, Major/Minor, context and options. Readers can't map the explanations to the code. The comments should name the real members.

GetViews explains its early empty return for servers older than 3.4 in terms of "F and K" version parts. The check itself compares options.Version.Major and options.Version.Minor. GetColumns says a preset columnQuery wins over a choice "based on o.y", and that "o.y" being -1 selects the cursor-based reader. The code actually tests options.RowScanDepth against -1. The base class summary of DataTypeMapper likewise speaks of a session "s" with settings "o". These letters look like leftovers from older member names. A reader has to guess what they mean, and the comments stop helping exactly where the logic branches.

I'll rewrite only the comments so they say Major and Minor, options.RowScanDepth, context and options. I'm not touching any identifier or condition, so behaviour is unchanged and no test is needed beyond the build still passing. The other providers probably carry similar shorthand in their comments, so they still need a look for consistency.